The membership listing for account groups shows the same membership several times when a group name is used in more than one organisation, and it can show another organisation's description. Each membership should appear once, with the description of its own organisation's group.

The query selects from t_account_group, left joins C_User on account_name, then left joins T_Group only where tg.group_name equals ag.group_name. Group names are evidently not unique across organisations. So when several organisations share a group name, every matching T_Group row joins to each membership. The row repeats, and group_desc may come from the wrong organisation. The existing comment already admits this.

The fix is to add tg.group_company = ag.group_company to the join condition. Both tables carry that column, and ag.group_company is already selected, so no extra lookup is needed. Using DISTINCT would hide the repeats but still pick descriptions arbitrarily, so it is the wrong choice. Because the join stays a left join, a membership whose organisation has no matching group still appears, with a null description. If T_Group can hold duplicates within one organisation, rows would still repeat, and that needs a look. I also update the comment. A test should create one group name in two companies and check that each membership comes back once with its own description.